Code-valued properties on business objects are still tied to the older `CodeBase` type, while the `Code` class sits beside it and implements a different `ICode` interface. The value conversion path wraps raw values in `CodeBase`, and the property setter casts to it. Lookup and list classes also inherit from it.

I want one code class that everything derives from and that the property machinery produces and accepts. The parallel hierarchy is confusing, and mixing the two risks cast failures when a `Code` instance reaches code expecting `CodeBase`.

This file handles code properties in three places, and all three go through `CodeBase`. The value conversion returns an existing `ICode` untouched. Otherwise it wraps the value in a new `CodeBase`, turning Nothing or DBNull into an empty one. `CodeSetter` takes a `CodeBase` and casts the current code from `GetCodeInfo` to `CodeBase`. On one branch it calls `SetCodeInternal` through that cast. The generic property setter also casts the incoming value to `CodeBase` before calling `CodeSetter`. Unless `Code` derives from `CodeBase`, which I still need to check, a `Code` instance arriving here would fail those casts.

I'm collapsing onto `Code` instead of switching this file to the `ICode` interface. `SetCodeInternal` is not on the interface, so `CodeSetter` needs a concrete class. `Code` already has a string constructor, since its own `Code` setter calls `New Code(Value)`. I still need to confirm it exposes `SetCodeInternal` and the `BusinessContext` constructor the subclasses call through `MyBase.New`.

For `Code` to pass the `TypeOf Value Is ICode` test here, it should implement the same `ICode` this namespace uses rather than `CALNENIX.Interfaces.ICode`. Its `Code` and `HashKey` members then implement that interface. Every lookup and list class that inherits `CodeBase` moves to `Code`, and any remaining references elsewhere still need a look.

Edge cases stay as they are. Null and DBNull still become an empty code, and the Nothing check on the old code object is unaffected. A test should cover several things:
- assigning a plain string or DBNull to a code property yields a `Code` with the expected value;
- setting a code through the property setter updates it and propagates the column value;
- the dependent AppSubcode columns are cleared;
- `CompareTo` against another `ICode` compares case-insensitively.